A finding ingested with a FindingId that is already in use must never overwrite the finding stored under that id. Both records should be kept, and the earlier one must still match on its own identifier with its data, such as CvssWorst, intact.

The Canonicaliser takes an id generator, and its Findings collection is probably keyed by FindingId. The risk is that Ingest trusts a FindingId the caller supplies on a record that does not join an existing one. Two unrelated records both carrying "X" would then collide, and the second would silently replace the first, losing its CvssWorst and its identifier match. The sound rule is that a new record always gets an id from the generator and never keeps its own. I still need to check whether Ingest already does this. If it does, the test stands as a guard against a regression and needs no code change alongside it.

The test ingests two findings with FindingId "X" but different CVEs, the first with CvssWorst 9.8. It asserts that Findings holds two entries. It then ingests a bare record for CVE-2024-0001 and asserts the returned finding still carries 9.8. That proves the first record kept its data and still matches on its primary identifier.